SetAccountStatus checks only that the requested status belongs to the calling vendor. It never checks the account itself, so a vendor can change the status of another vendor's account. It should reject an account owned by a different vendor with the same different-vendors validation error, before any vendor lookup.

Today SetAccountStatus calls only IsAccountStatusBelongsToVendor(vendorId, status) before it loads the vendor and writes the status. If that passes, the write goes through for any account string. The ownership of the account is never compared with vendorId. The validator handler already exposes IsAccountBelongsToVendor(vendorId, account). The simplest fix is to add that check to the same guard, so either failure throws ServicePackageValidationException with ValidationException_AccounBelongsToDifferentVendors. I'll also update the comment so it still says why the checks come before the vendor is loaded. I'd rather keep one guard with one response code than add a separate error for the account case. Callers already treat that code as the ownership error, so it fits.

The existing test fakes IVendorsDal to return the vendor for every call. The account check probably resolves ownership through GetVendorIdByAccountId, so the fake has to answer that name with an account vendor id. The theory should cover three cases. A foreign status fails. A valid status on another vendor's account fails with no write. A matching account and status succeed and write "SetAccountStatus 00012345 7".